Two problems show up in the injury/illness records code. First, loading a record whose recovery date has not been set yet fails, because the empty date cannot be converted, so open injuries cannot be listed at all. Second, when saving or updating records, the database procedures can report a failure, but the service ignores it and any exception is swallowed silently. The caller gets back a writeup that looks fine and never learns the save failed. Open records should load with a blank recovery date, and failed saves should come back marked unsuccessful with the reason.

When the list is read, each row is mapped into an object, and Dateofrecovery is built by calling Convert.ToDateTime on row["DATEOFRECOVERY"].ToString() and then formatting it as a short date. If the column is DBNull, ToString gives an empty string, and Convert.ToDateTime on that throws a FormatException. So any record that is still open, meaning there is no recovery date yet, breaks the whole load. The fix is to check for DBNull.Value first and give back an empty string in that case. The other fields already go through ToString and handle nulls without trouble.

On the save side there are three places where a command is run through SqlDataAdapter.Fill into a shared oDataSet. After that the connection is closed and nothing looks at the result. The procedures probably return a row with an ERRORSTATUS column that says "SUCCESS" or holds an error text, but this code never reads it. The outer catch (Exception) block is also empty, so even a real SQL exception ends up returning objApplicationWriteup unchanged. That probably means it still reports success.

oDataSet is reused across loop iterations, so Fill appends rows to Tables[0]. I can't just look at row zero, because that is the status from the first call. Before each Fill I record the current row count, or 0 if no table exists yet, and after Fill I look at the row at that index. This way each call's own status is checked. I guard against there being no table or no new row, because a procedure that returns nothing should not be treated as a failure. If ERRORSTATUS is not "SUCCESS" I throw with that text. Throwing lets a single catch block handle both kinds of failure, status rows and real SqlExceptions. The alternative would be setting Status and Message at each of the three call sites, and throwing is simpler than that. A throw also stops any further loop iterations, which I think is right once one write fails. It does leave earlier writes in place unless there is a transaction, and that is worth checking separately. Another point: a thrown exception skips con.Close(). Whether the connection still gets disposed depends on how the surrounding using blocks are set up, so I need to look at that.

In the catch I name the exception and set objApplicationWriteup.Status to false and Message to ex.Message. The response then carries the reason back through CommonUtils.WriteJson.

Tests should cover several cases. A row with a null DATEOFRECOVERY should load with an empty Dateofrecovery, and a row with a date should still be formatted. A procedure returning a non-"SUCCESS" ERRORSTATUS on the second iteration should produce Status false with that message, which proves the row offset works. A procedure that returns no result set should not cause a failure.